Several missions in the flight scene cannot work as set up today. The station's trigger zone is an empty object, so nothing can detect the ship entering it and the exploration mission never advances. The player's additional-loot mission has no loot to drop. The rate-this-game dialog offers no way to dismiss it and go back. Mission tracker rows added later in a flight, such as the next tier after a completion, do not reliably land in the on-screen tracker list. All of these should work so the new missions can be played and tracked.

The scene builder gives the station an empty "TriggerZone" child with only a position. The player side now looks for a zone by that name for its exploration goal, so the object needs a trigger collider and the TriggerZone component so entry can be reported. I'll add a BoxCollider marked as a trigger, 100 by 100 wide and 50 deep, offset 25 forward so it covers one section ahead of the origin. The station system probably rescales it to its real section count later, which is why I'll only seed a single-section size and note that in a comment.

Tracker rows are a layout issue. Right now MissionsControler sits on a bare object and its root is a separate "Trackers" object placed at Gui(0, 220). The initial rows go under root, but rows added later, like the next tier's row after an achievement completes, may be parented somewhere else (probably under the controller's own transform), so they drift away from the list. Instead of chasing every place the controller parents rows, I'll put the controller itself at Gui(0, 220) and make root its own transform. Then there is only one parent for rows to use. A test should fly, complete a watched tier, wait, and check that every MissionTracker clone has the controller's root as its parent. It should also check that only one AchiveComplete popup appears when an earlier flight's controller could still be around.

The additional-loot mission needs a table. I'll give THMAdditionalLoot a single entry, a GDLAdditional "LostCargo" with no extra settings and the same 0.5 to 1.5 weight range as the other loot. This assumes the player prefab already carries that component, which the player setup now adds.

The rate dialog gets a "RateLater" LoadLevelInput button placed below the text, loading level 1, so the player can leave without rating. Other tests worth keeping include the loot test, which spawns one of each kind and expects four GetLoot events with all loot removed, and the pause/exit test, which expects exactly one GameEnd event.